In the station-logo lookup for the tuner view model, the matched logo is held in a terse local named `st`. That reads like "station" rather than the logo object it is. Rename it so the lambda is easier to follow, with no change in behaviour.

The `stationLogo` property combines the latest `stationLogos` with the current `channel`. It finds the first entry whose `GuideProviderStationId` matches the channel's. If that entry exists and `Expired()` returns true, it dispatches a `LoadStationLogoImage.Msg` with it and `ServiceAreaGuid.Value`. It then returns the entry, which feeds `ToReadOnlyReactiveProperty()`. The only problem is readability. The local `st` hides that it is an element of `stationLogos`, and the lambda parameters already shadow outer names, so a clearer local helps.

I am renaming it to `logo`. I considered `stationLogo`, but that is the name of the outer variable being assigned, and reusing it inside the lambda would confuse readers or clash. The null check, the expiry dispatch and the return value keep the same logic and order. Nothing else refers to this local, so nothing else changes. No new test is needed beyond existing coverage of expired-logo reload, if there is any.